The Muse "reste" entity (the remaining-amount line attached to a Muse title) cannot be written back to the database the way its neighbouring entities now can. The Muse title, the payment and the document-movement entities each gain their own save through their dedicated stored procedure. The reste line needs the same, so creating or updating one persists every Muse field and its link to the title, and a new line gets its database id. The relance level needs care: loading does not read it, so the value saved should be the one the entity reports.

The class, which sits on BaseResteMuse, exposes the full set of Muse fields: establishment, accounting, exercise, journal code, draft number, accounting month, entry and account labels, lettrage, third-party nature, code and name, entry date, debit, credit, relance data and observations. It also holds _CdMuseTitre, which ties the line to its title. It does not yet override InternalSaveEntityToDatabase. So, probably, saving a reste line either falls back to a base behaviour that cannot know these columns or does nothing useful. The sibling entities in this batch each get an explicit override that calls a dbo.Action_* procedure. This class needs its own, calling dbo.Action_FAC_MUSE_RESTE.

I follow the same shape as the title and payment saves. The id goes in an InputOutput parameter, @IdMuseReste. It is DBNull on insert and IdMuseReste otherwise. Mode is passed as a one-character @MODE. The result goes through ProcessEntityWithUpdateResults. Only when that succeeds, the mode is ModeInsert, and the output value is neither Nothing nor DBNull do I call SetObjectDatabasePrimaryKeyValue with it. Guarding on all three conditions means a failed or odd insert never leaves the object with a bogus key. An update never touches the key it already has. Keeping this identical to the siblings keeps the persistence layer predictable and avoids a second style of save in the same namespace.

The relance level is the delicate part, and the doc comment says why. The Muse data come from the database, but loading does not read the relance level. Writing a backing field would therefore send whatever default it holds. Instead I pass Me.MuseNiveauRelance.ToNumberString(), the value BaseResteMuse exposes, as a VarChar(2). The exercise follows the same idea. It goes out as MuseExercice.Notation4Chiffres in a VarChar(4), not as the raw object, which matches how the title save sends its own exercise. Every other value goes through FillParameter, so unset values probably become NULL the way the other entities handle them.

The parameter types mirror what I expect the procedure to declare. Debit and credit are Decimal with precision 15 and scale 2. The dates are DateTime. @NumBrouillard and @CdMuseTitre are Int. The text fields have explicit lengths, for example 50 for the entry label, 38 for the company name, 60 for the relance comment and 30 for observations. Whether the procedure truncates or rejects longer input still needs a look against its definition. I should also check that dbo.Action_FAC_MUSE_RESTE exists with exactly these parameter names, including @CdComptabilite fed from InternalCodeComptabilite. I also need to know how it treats the delete mode, which uses the same id parameter.

Beyond this file, the stored procedure must be present in the database scripts. Callers that used to save reste lines some other way, perhaps through the title, should be checked so a line is not written twice. The title's own save now also writes its liquidation fields, so the two procedures should not step on each other.

A test should insert a new reste line and check that the object then carries the id returned by the procedure. It should update an existing line and check that the same id is sent back and kept. It should confirm that the stored relance level equals MuseNiveauRelance in its number-string form, and that the exercise is stored as four digits. It should also check that a failed save leaves the key unchanged.